When a chat message contains emoji or other characters outside the Basic Multilingual Plane, the emote text and positions pulled from the Twitch emotes tag come out shifted. The wrong substring gets cut, or the cut can go out of range. Emote extraction should line up with the message correctly whatever characters come before or inside an emote.

Today the parser reads rangeStart and rangeEnd from the emotes tag and uses them directly in message.Substring. They also go straight into the MessageEmote that gets sorted. The tag counts code points, but a .NET string indexes UTF-16 chars. Each surrogate pair before the range pushes the real position on by one char, and a pair inside the range stretches the end. I convert both bounds by walking the message from the start and stepping two chars when char.IsSurrogatePair holds at the current index.

For the end I convert rangeEnd + 1 and subtract one. That way the end lands on the last char of a pair that closes the emote, not its high surrogate. Doing the conversion once, before the Emote and MessageEmote are built, keeps the stored positions in char units, which is probably what callers that slice the message expect. That still needs a look. Tests should cover an emoji before an emote, an emoji inside an emote's range, and a plain ASCII message, which should come out unchanged.